Deciding whether a row, parent, director, group or field of an imported KvK extract was ticked means repeating membership checks on the choices' collections, spelled slightly differently each time. The check should be asked of the submitted choices directly, with one consistent meaning everywhere.

Right now ExtractChoices is a bare positional record. Callers look inside its collections themselves. Examples are Picked and Parents keyed by row index, ParentDirectors, which may be null, and Groups and Fields keyed by string keys. ApplyAsync, for instance, does choices.Groups.Contains("persons") inline. Each such test is easy to get subtly wrong, and the nullable ParentDirectors is the worst case, because a caller that forgets the null check throws. I want the record to answer these questions itself. So I give it a body with small predicates that take an ExtractRow, ExtractGroup or ExtractField and compare by Index or Key. A missing ParentDirectors then means "not ticked".

The positional parameters and the HoldingAsClient default stay unchanged, so existing construction still compiles. Callers that test membership inline, probably in the apply code, still need a look to switch over. A test should show that OwnerChecked is false when ParentDirectors is null. It should also show that each predicate matches on Index or Key and not on reference.